The Import screen cannot load a text file wherever the Windows ODBC text driver is missing, which includes the test environment where the licensed product flows are now being exercised. The load fails, an error box appears, and the Process buttons stay disabled, so nothing can be imported. Loading should work without that driver and give the same table the driver gave: the header row when "header" is ticked, comma or tab as chosen in the format option, the same column typing, and empty or non-matching values coming through as blanks. Filtering, the debug schema output and enabling the buttons should behave as before.

Right now the load treats the file's directory as an ODBC database. It builds a Microsoft Text Driver connection string with Dbq set to pathName, opens the connection, and fills the DataSet with a select over the bracketed file name, doubling any closing bracket. The driver learns the delimiter, header and column types from the schema.ini that writeSchema puts in that directory. Once the grid is bound, the connection is closed and the two Process buttons are enabled. Any failure goes to the message box, and the buttons stay off.

The weak point is the driver itself. It is a Windows component that is often absent, and in a 64-bit process the old 32-bit one probably cannot be loaded. Where it is missing, connection.Open throws and the screen is dead. Moving to the OLE DB Jet or ACE text provider would only swap one external dependency for another. So I want to parse the file in-process. Splitting lines on a character is not enough, because quoted fields can contain delimiters. The framework's TextFieldParser handles quoting and is always available, so I'll use it and add the Microsoft.VisualBasic.FileIO, Linq and Generic usings. The Odbc using goes away along with connection.Close.

I also need to reproduce what the driver did with schema.ini. The form already holds the inputs for that: rgFormat's boolean EditValue picks comma or tab, and chkHeader decides whether the first line gives the column names. I'll read those controls directly rather than parse schema.ini back. Whether writeSchema is still needed for anything else is something I still need to check. For the types, I'll follow the driver's scan of the first 25 rows. A column is int if every non-empty value parses as int, otherwise double, otherwise DateTime, otherwise string. A column with no sampled values is string. Columns with no header name get F1, F2 and so on, the names the driver gave. The table is named after fileName, though the adapter's fill of the select named it Table.

There are several edge cases. Lines can be ragged, so the column count is the widest of all the lines and the header. Short lines get DBNull in the missing cells. An empty string becomes null, as the driver did. A value past the 25-row sample that does not convert, such as text in an int column, also becomes null instead of failing the whole load: Convert.ChangeType is wrapped and falls back to DBNull. For an empty file, I concatenate the header into the width calculation, so Max always has at least one element and does not throw. Parsing uses the current culture, which I think matches what the driver would have done, but that needs a look.

Everything after the fill stays as it is: the debug schema output, the row filter on the DataView, binding dgData, and enabling the buttons. The summary comment should say the file is read directly instead of through the driver.

Tests should open the Import form on small files and check several things. A comma file and a tab file should both load. Header on should name the columns, and header off should give F1 onward. A column of integers should type as int, a mix of integers and decimals as double, and dates as DateTime. Empty cells should be null. A bad value after row 25 should be null, and a short row should fill with nulls. After a successful load, both Process buttons should be enabled.